GetValue opens an ODBC connection for each lookup and never closes it, on success or on failure. With repeated calls, connections pile up and can exhaust the pool or the database's limits. Each call should release its connection before returning, including when the query throws.

Right now GetValue declares and opens the OdbcConnection from getConnection() inside the try block. It runs the select through an OdbcDataAdapter into a DataSet and returns the value it finds. Nothing ever closes the connection. If the query throws, the catch logs through LogFactory and returns "", and the connection stays open there as well. The fix is to close it in a finally. That means the variable has to be declared before the try so the finally can see it. I could use a using block instead, but I'll keep a plain try/catch/finally to match the method's existing style and its logging catch.

Edge cases: if getConnection() itself throws, it now throws outside the try and is no longer logged, so that is worth checking. If Open() fails, the connection is already assigned, and calling Close() on a connection that never opened should be harmless. A test should call GetValue many times, including with a bad Condition, and confirm that connections do not build up and that the return value is unchanged.